The mirroring page keeps reacting to screen-mirroring state changes after it has been closed, and every instance stays subscribed for the service's lifetime. It should only respond while it is on screen. Starting mirroring on a panel should also report failures and completion correctly to whoever awaits it.

Right now the MirroringPageController constructor hooks OnStateChanged onto ScreenMirroringService.StateChanged and never unhooks it. Every page instance therefore stays referenced by the service and keeps updating its view while hidden. Each new instance adds one more handler. I'll subscribe in a new ViewDidAppear override and unsubscribe at the start of ViewDidDisappear, before the base call. That pairs the subscription with visibility rather than with object lifetime. One open question is whether the panel state needs a refresh on appear, because changes made while the page was hidden are now missed. A test should check that a state change after disappearing does not reach the page, and that several appear/disappear cycles leave a single handler.

The panel-mirroring call wraps a lambda that probably returns its own task. The caller gets a Task<Task> that completes before the inner work ends, so exceptions from the inner work are lost. Calling Unwrap() returns a proxy task for the inner task, so awaiting it now waits for the real work and surfaces its failure. It is worth testing that the returned task faults when the mirroring call throws.